The collapsed height of the profile info panel on the folders page is written as the bare number 68 in several places: where the panel's initial height is set, in the tap handler that decides whether the panel is expanded, and in the collapse branch of ToSwipeProfilePanel. These copies have to agree or the tap toggle and collapse logic break. Anyone changing the collapsed height today has to find and edit every one by hand. The collapsed height should be defined once, so that all of these uses stay in step automatically.

Right now the page sets infoProfilePanel.HeightRequest to 68 at construction. The LayoutTapped handler treats any HeightRequest above 68 as expanded and toggles from there. ToSwipeProfilePanel collapses only when _toSwipe is false and HeightRequest is above 68. It then places the panel at mainLayout.Height minus 68 and builds the target Rectangle with a height of 68. The comments even say the other sites compare against the 68. That coupling is exactly what makes repeating the bare literal risky. If one copy changes without the others, a tap can misread the state, or the collapsed rectangle can land at the wrong offset.

I'll add a single page-level constant, INFO_PANEL_HEIGHT_COLLAPSED_PX, and use it in all of these spots. I'm keeping it on this page rather than in _Const because nothing else here uses it. The shared constants class seems to be for values used across pages, such as APP_SEARCHBAR_HEIGHT. The collapse guard must keep its strict greater-than, so a panel already at exactly the collapsed height is still left alone and repeated collapse requests still do nothing. The expand path and the pan handler may also use this height. I still need to check PanGesture_PanUpdated and the rest of ToSwipeProfilePanel for any remaining literal 68s, because a missed copy would bring the drift problem back. The two comments that mention 68 should probably refer to the constant, so they don't go stale.

Behaviour should not change. A test, or a manual check, should confirm that the panel starts collapsed at the same height. One tap should expand it and a second tap should collapse it. Collapsing an already-collapsed panel should leave its position and size unchanged.